The setup that the unit tests build for a level's scene is private to those tests: the time keeper, the game setup with its loading screen, the voice-over manager with three voices, and piece-making. New tests of level controllers need the same scene, so that setup should be shared rather than copied.

Right now UnitTests derives from Sim, and its constructor makes the scrTimeKeeper under "Persistent", a scrGameSetup under "Menu" with a loading screen object, and a scrVoiceOverManager under "VoiceOvers" with three VoiceOverData entries, each with eight counts. It also keeps a static Crumble helper that adds scrCrumble3 with empty LOD arrays. I want to add a second suite of tests for level controllers that needs exactly this scene. Copying the setup would let the two drift apart.

So I'll pull it into an abstract LevelSim that sits between Sim and the test classes. It keeps tk protected so tests can call StartGame, and it makes Crumble protected static. The voices can be built with a small helper instead of the loop. Then UnitTests derives from LevelSim and loses its own copy. Its tests should still pass unchanged, since the scene they get is the same as before.